The XML save-data manager is hard to read and easy to misuse. The data-migration helper takes its version argument as a loosely typed object and then has to guard against null and compare against zero through Equals, even though a version is always a whole number. The two mission migration helpers for distance and diamond missions name their arrays after planets, which hides what is actually being written. Please make the version argument a plain integer and give the parameters honest names. Saved-file behaviour must not change: version zero still leaves the stored version alone.

Today MigrarDatos loads the file at the given path, copies the values from nuevosdatos into the children of the "datos" elements, and then, only if version is neither null nor equal to zero, overwrites the inner XML of the first "version" element with that value before saving. Because version is declared as object, the zero test goes through Equals, which is only true when a boxed int zero is passed. That works for int callers, but the signature accepts anything, including null, and reading it gives no hint that a number is expected.

The version is an integer everywhere I know of: XMLStart keeps version as an int set to 2 and passes it into ForzarCrearGame, and the stored value is compared with datosGame[7], which is an int. So typing the parameter as int and testing version != 0 expresses the same intent directly. For int callers behaviour is identical: zero skips the version write, anything else writes it. The null branch disappears because an int cannot be null. I still need to look at every call site of MigrarDatos; if any of them passes null or a non-int value it will stop compiling, and I will have to decide what that caller meant, probably zero for "leave the version as is".

I prefer a plain int over a nullable int or an overload. A nullable would keep a second "no version" state that duplicates what zero already means, and an overload would leave two entry points to keep in sync. Zero as the skip value is already the convention the existing check uses, so I keep it rather than invent another.

MigrarDatosMisionesDistancia and MigrarDatosMisionesDiamantes each take two arrays named planetas and planetasCobrados, almost certainly copied from the planet mission helper. The first writes into "misionesDistancia" and "misionesCobradasDistancia", the second into "misionesDiamantes" and "misionesCobradasDiamantes". I rename the parameters to distancia/distanciaCobrados and diamantes/diamantesCobrados and update the uses inside the loops. The call for diamonds already passes variables called diamantes and diamantesCobrados, so the names now line up. Indexing stays unchanged: each child node consumes the next array element, so an array shorter than the number of child nodes still throws, and a missing "version" element still fails when the version is nonzero. I leave those as they are, since this work is meant to keep behaviour identical. The same tidy-up spirit runs through the related classes: redundant casts and parentheses, the Boo runtime equality call in PlayerConfig, and misleading setter parameter names.

A test should pin down that migrating with version zero leaves the stored version element untouched, that a nonzero version such as 2 is written into it, and that the distance and diamond arrays end up in their own mission and collected-mission nodes in order, leaving the file identical to what the current code produces for the same int inputs.